StateIndicator carries state that nothing uses: a cached GameController reference, an indicatorType string, and an indicatorOn flag. Other small components carry the same kind of dead fields. Strip them out so the class holds only what it uses and readers aren't misled.

Right now StateIndicator caches GameController.gameController into gc in Awake. It also stores indicatorType and sets indicatorOn in StateIndicatorOn. It clears both in StateIndicatorOff, and DestroyMe clears indicatorOn. Within this class none of them are ever read. Visibility is driven by gameObject.SetActive, and the link back is playfieldObject.stateIndicator. So indicatorOn only duplicates the active state and can drift from it. I'll drop gc, indicatorType and indicatorOn.

StateIndicatorOn keeps its myType parameter so callers don't have to change. The playfieldObject ownership check in DestroyMe stays as it is. The same sweep covers the other components: unused gc caches, Cinematics' playingCinematic, Tutorial's stepCounts/lastStep/IsStepDone, and Danger's targetAgent and Contains. Before deleting, I still need to search the project for external reads of indicatorType or indicatorOn, since they are public. Scene or prefab serialized values for them will simply be ignored. A test should confirm that on, off and destroy still toggle the GameObject and keep playfieldObject.stateIndicator consistent.